Several gameplay tests replace balance-sheet values with trivial ones before they run: spell cost per level, the skill and attribute terms, melee damage terms, armour rating terms and the XP curve. Because of this, the tests never exercise the balance the game ships with, and they hide two real bugs. A spell cast from a quickslot is charged at the spell's base level instead of the level the caster actually casts it at. In pickpocketing, higher agility raises the chance of failure. I want the tests to run on the shipped balance, both bugs fixed, and a pickpocket success case covered.

At the moment the spell tests set `manaCostPerSpellLvl` and the spell-level skill and attribute adds to 1 on `RPGBalanceSheet.Instance`. They also replace the player's mana with a fresh 25/100 bar and expect flat results of 15 and 5. The melee test zeroes out the skill and attribute influence on damage. The XP tests swap in a linear curve, and `ItemTests` has a `Boot` helper that flattens armour rating. Each of these makes the arithmetic trivial, but it means the formulas are only ever checked at a point where every factor is 1. At that point mistakes in how factors combine cannot show up.

Two such mistakes exist. The item's mana-use path passes `itemData.spellData.Get().level` to `CalculateManaUse`. The spell's effect, however, works at the instance level, which scales with alteration and intelligence. The cost and the strength of the cast therefore disagree, and the old tests pinned both factors to 1, so they never noticed. I'll pass `GetSpellInstanceLevel()` so the cost follows the level the spell is really cast at. The pickpocket formula divides the fail chance by skillTerm / attributeTerm. That divides by skill but multiplies by the attribute, so more agility raises the fail chance. The comment even describes this as intended. I'll divide by the product of the two terms and correct the comment.

I could keep the overrides and just pick different constants, but that still tests a sheet nobody plays with. Instead I'll drop every override and derive the expected values from the shipped factors. At the starting stats, the alteration and intelligence factors come to 1.4 and 1.48, so the slate's level 1 becomes about 2.072. With the slate's cost of 10, the charge is 5 + 15 × 2.072, about 36.08 out of 190 mana. I'll read the starting mana rather than replacing the stat object. I'll also set `mana.Value` directly for the short-of-mana branch, so the event handler and the quickslot keep seeing the same bar. Mana regrows a little over the press's frames, so those assertions use a tolerance of 0.5 rather than three decimals.

For the refusal case, after waiting out the cooldown I'll set mana to one below the cost. The press should then fire `OnNotEnoughManaEvent`, apply no ward, and leave mana untouched. Setting mana to cost + 0.1 should cast and leave roughly 0.1. That pins down the boundary on both sides with the real cost. The charm test uses the same expected cost.

For melee, I'll give the NPC light mail with a rating of 10, so the test covers damage reduction too. The expected damage is 10 × 1.4 × 1.48 less 10 × 1.06. The XP test should assert that the shipped curve asks for 2000 at level 20 instead of overwriting it. The ItemTests cases move from `Boot` to plain `Play`, and the armour expectations there probably need re-deriving in the same way.

For pickpocketing, I'll add an NPC test. The target can be pickpocketed, faces away, and carries a 40 kg sack. The player has agility 100, crouches, and opens the NPC's pockets. After seeding `Random`, clicking the slot should move the sack across. With the corrected formula the fail chance is about 0.14, and the seeded draw falls above it. Under the old formula the agility factor would multiply the chance instead, so the test checks the fix directly. This test needs the layer tests' `Click` helper to become `internal`.